The transfer monitor drops the progress bar for any file larger than about 2 GB. Setting up the bar fails, the error is only logged, and the row shows no progress. The same overflow breaks later updates. Separately, when a transfer's first status is already final, such as an empty file uploading as Complete at once, the row never ends. A later transfer with the same Id is then taken as that row. Large files should show progress, and such rows should end properly.

Today the embedded bar's Minimum and Maximum are set with Convert.ToInt32 on the raw byte counts. Anything past Int32.MaxValue makes Convert throw, so the catch logs it and the bar is never added. UpdateStatus also sets Value with Convert.ToInt32(uploadedsize), which overflows for big downloads in the same way. Rather than switching to percentages, I will keep bytes as the unit and scale them by a step of (size / int.MaxValue + 1). For anything under the limit that step is 1, so small transfers behave exactly as before. Creation and update must use the same divisor, computed from the total size, so Value lines up with Maximum. Half of a 3,000,000,000-byte download should then show Value equal to Maximum / 2.

The second problem is in the new-row branch. It only creates the row and bar and never applies the status that came with that first report. An empty file's upload reports Complete once, so its row keeps its Id and stays open. Afterwards I will call UpdateStatus again with the same arguments when Id isn't -1 and the status is Cancelled, Complete or Deleted, so the row ends at once. A test should check that the large download's bar exists, sits at half, and completes. It should also check that the empty upload's row reads Complete, and that a later upload with Id 4 gets its own row. The completion count should include each of these.